The Wood celestial challenge is covered in two places, and they check it in different ways. The map tile test only checks that walking to the corner tile opens the right panel. A separate items-shop test checks the real behaviour, but it opens the panel directly and sets it to Wood by hand, so it never goes through the map. I want one test that reaches the Wood challenge the way a player does. It should then check the inspire diamond cost and the mall prompt, storage and its return, and the won battle's flags and reward. That way the behaviour is covered once, from the real entry point.

Right now MapTile_CelestialChallengeOpensTheWoodChallenge walks to corner 155 and asks for Panel_CelestialMonstersChallange. It asserts that the panel component exists and that a UISprite named "WoodTitleLab" is among its children, and nothing more. The deeper checks live in the ItemsShop test. That test calls NewGame, opens the panel through OpenNP, and calls InitChallangePanel("Wood") itself. That last call is exactly the step the map tile is supposed to do. So the behaviour test never shows that the tile sets the panel up for Wood, and the tile test never shows that the panel it opens actually works.

I will fold the behaviour into the map tile test and delete the ItemsShop version, so the checks run once against the panel the tile really opened. The setup has to happen before AskFor. I will take the current data and the first daldedor. I raise it to level 100 with 252 attack struggling and 31 attack individual, then ResetHpAndPP so the battle can be won. I also set diamonds to exactly 50 with ChangeDiamond(50 - GetDiamond()), which makes the costs predictable. Instead of the shop test's Click(Find(go, ...)) calls, I use this file's Panel and Press helpers, and I find the store's back button with transform.Find on UIStoreMenu. After that back click I wait a few frames before checking that the panel is active again, because returning to the challenge may take a frame or two.

The edge case that needs care is running short of diamonds. The first inspire takes the count from 50 to 30 and sets woodInspire to 1, and the label reads "[b]5%[/b]". The second inspire makes it 2 and "[b]10%[/b]". The third is refused: the count stays at 10, and LabMsg shows Localization.Get("k8009"), the mall offer. It is then dismissed with BtnCancel. For storage, allowOpenStoreInBag has to be true, and a creature has to be put in the store first. The battle depends on Random.seed = 11 so the result is repeatable. TestWorld.FightToTheEnd has to be callable from this test class.

The test should pin down several things. The opening label reads "[b]0%[/b]", and each inspire step changes the diamonds, the counter and the label. The mall prompt appears and nothing is spent when diamonds are short. Opening storage hides the challenge and shows the Panel_Money bar, and going back reverses both. Winning the battle sets isChallangeWoodCelestialMonster and raises challangeCelestialMonsterCount to 1. The team gains the creature with hashId 10073, and pkm ends with full HP and PP.